Subscribers can only learn that an outermost transaction has finished through TransactionStateChanged, which also serves general state tracking. The stacked structure needs a dedicated notification, raised after that event, telling it a transaction has ended, so it can end its label edit then.

Today, at the end of a transaction, the transaction manager fires the queued notification items, raises PropertyChanged for IsDirty, and then invokes TransactionStateChanged with a fresh TransactionEventArgs carrying the transaction and the reason. After that it marks an atomic-action-complete as pending when _atomicActionDepth is above zero. A consumer that must act only after every TransactionStateChanged handler has run cannot rely on its place in that event's handler list. That is why the stacked structure needs its own event for ending a label edit.

I add TransactionEnded to the interface and to the implementation. I invoke it right after TransactionStateChanged and pass it the same args object, so both events report the same transaction and reason. I place it before the atomic-action bookkeeping so the order stays fixed. The existing handlers are left as they are. A test should check that TransactionEnded fires exactly once per commit, cancel, undo or redo, that it comes after TransactionStateChanged, and that the two events receive identical args.